The boss lair damage leaderboard screen cannot be built or used as it stands. The constructor of the leaderboard entries container fills a player list that is never declared. The per-player entry type is empty. The screen itself has no inspector references, request address templates or paging and filter state. Because of this the leaderboard cannot receive server data, cannot be wired up in the scene, and cannot page or switch between views. I want it to compile and work.

Right now the LeaderboardEntries constructor assigns `players = new List<LeaderBoardEntry>()`, but nothing declares `players`. LeaderBoardEntry has no members at all. The screen class has only its two nested entry classes and its constructor here. The other partial pieces of this screen probably rely on state like a start index, page mode, damage versus finish-time mode, a guild filter and an in-flight request flag, so those need a home. I'm declaring everything in this part, next to the constructor, so the class is complete in one place. Several sibling UI classes need the same kind of declarations.

The data members have to be public plain fields: `players` and `totalPlayers` on the container, and `id`, `name`, `rank`, `score`, `premiumTime` on the entry. The response is probably deserialized by field name, so these names must match the server's keys exactly. The inspector references (entry rows, loading UI, total text, the global/guild/top/me/page buttons, the damage and finish-time buttons and icons) are also public. That way existing scene or prefab wiring can bind to them by name.

There are two request templates. One is for damage and one for finish time, with `{0}` as the count and `{1}` as the boss event id. Optional suffixes add root player, start, guild id and pages. A test should check that both templates format correctly for a given count and event id. It should also check that a sample response fills `players` and `totalPlayers`.